Two behaviours around sending commands to an inverter are attached to the wrong commands. The Mode read-back check, which should guard the digital setpoint command, is keyed to the precise stator resistance tuning value. The error-log re-read after "erase E-logg" is keyed to a tuning value too, so the E-logg view probably does not show that it was emptied. Each check should fire for the command it is written for. Also, callers should be able to copy all frames, close the current inverter with a save prompt, or start a command without mode change without spelling out those usual arguments.

Before a command is sent, the command handler reads Mode back to catch a remote change. The comment says this belongs to the digital setpoint command, which is also written just before the command goes out. But the condition compares CommandToSend.value with (int)TUNE.Precise_Stator_Resistance. That is a value from the tuning enumeration. It matches a command only if the numbers happen to coincide, so the guard probably fires for the wrong command and misses the right one. The same mix-up appears twice for the E-logg clear. Both the post-command re-read of the "E-logg" group and the completion branch that fetches the E-logg node compare against TUNE.E_logg_Clear_All. After a real erase, the error log view therefore probably keeps its old entries.

The fix is to compare against the command enumeration: Commands.DigitalSetpoint for the mode guard, and Commands.EraseElogg in both E-logg places. I considered keeping the TUNE constants and relying on their numeric values. That would keep two unrelated enumerations silently coupled, and any renumbering would break the checks again, so I'll use the matching Commands members instead. The Status re-read that runs after every command stays unconditional.

Separately, several entry points have arguments that callers almost always pass with the same value. CopyDialog already documents paramFrame as "null for all", so it gets a null default. CloseInverter already falls back to CurrentInverterVM when inverter is null, so it gets a null default and askForSave defaults to true. StartCommandThread defaults changeMode to false. These defaults only add optional arguments, so existing call sites keep compiling and behaving the same. I still need to check whether any overloads now clash, and whether call sites that pass false for askForSave stay explicit.

Tests should pin down four things. Sending the digital setpoint triggers the Mode read-back, and a remote change aborts the command with a message. A tuning command with the old numeric value no longer triggers that check. Erasing the E-logg re-reads the "E-logg" group, so the view shows it empty. Calling CloseInverter() with no arguments acts on the current inverter and asks about saving.